Formatting a vendor name when the occurrence count is zero or negative breaks. The comment says one occurrence or none should give a single name, but such a count does not reliably yield that name. It should return the plain single name.

When numberOfOccurrences is below 2 (null counts as 1), the method returns the first element from GetVendorNameRange, passing numberOfOccurrences ?? 1 as the count. With a count of 1 that works. With 0, or with a negative value, the range is asked for zero or fewer names. It probably comes back empty or throws, so First() fails instead of producing the single name the comment promises.

The simplest fix is to clamp the count passed to GetVendorNameRange to at least 1 with Math.Max. That keeps the early-return branch, and its meaning, unchanged. I prefer this to changing the branch condition or GetVendorNameRange itself, because other callers may rely on its behaviour for small counts. The range-formatting path for counts of 2 or more stays as it is. Tests should check that null, 0, a negative value and 1 all return the same single name, and that 2 still returns a range string.